The offset-point code for the guardrail polyline stores its perpendicular direction in a variable called `vec22`. The name says nothing about what the value is. It is the horizontal left-hand normal of each leg, flipped in reverse mode, and it decides which side of the beams the guardrail lands on. Anyone reading or changing this loop has to work that out from the comments. The variable should have a name that says what it is, with no change in behaviour.

The loop works on one leg at a time, from p1 to p2. For each leg it normalizes the leg direction into `vec` and builds the plan-view left normal (-y, x, 0) into `vec22`. When `_Data.fx == 1` it negates that normal. It then uses the normal in four places. It offsets the first start point, and the far end as well when the polyline has only two points. It builds `line2` for the intersection with the previous leg's offset line. It offsets the final end point by the last entry in `dists`. The name `vec22` sits next to `vec` and `vec0`, so it reads like a sibling direction vector, but it is really the side the guardrail is pushed to. I'll rename it to `side`, which fits the comments that already talk about keeping the guardrail on the same side.

This is a pure rename inside one method, and no other files change. Every use has to be updated together, or the build will fail: the declaration, the fx flip, the two offsets in the `vec0 == null` branch, `line2`, and the final end-point offset. I'm leaving the known gap alone, where parallel legs produce no intersection, because fixing it is outside this task. For testing, the offset points for a straight two-point line, a bent polyline, and reverse mode should match the current output exactly.